The candidacy reply class re-declares, field by field, the full set of parallel arrays that the friend list reply already has. Its own doc comment says it has the same layout as the friend list reply. Keeping two copies of roughly forty field declarations in sync by hand is error-prone. If a field is added to or renamed in the friend list reply, the candidacy reply silently drifts and parses differently. I want the candidacy reply to share the friend list reply's layout by construction, while still being its own distinct reply type so callers can tell the two apart.

Right now S_RECV_FRIEND_CANDIDACY_DATA derives from JSONPack and declares its own public arrays. These run from FRIEND_LIST_FRIEND_ID, FRIEND_LIST_NAME and FRIEND_LIST_RANK, through the skill counts, to the FRIEND_CHARACTER_CONTAINER_* item, level and property arrays for the W, P and A slots. Its summary says it is laid out as S_RECV_FRIEND_LIST_DATA, so the duplication is intentional. Nothing in the type itself enforces that the two really match.

The simplest way to make that claim true by construction is to have the candidacy class inherit from S_RECV_FRIEND_LIST_DATA and drop its own field declarations. It keeps a distinct type name, so anything that dispatches on or deserializes into S_RECV_FRIEND_CANDIDACY_DATA still gets that type. It also picks up every field the friend list reply defines. I considered a shared abstract base that both classes derive from. That would be cleaner in a pure sense, but it touches the friend list class too and adds a type nobody asked for. Inheriting directly from the existing reply is the smaller change.

This only works if some things hold, and I still need to check them. The friend list class must declare exactly these fields with the same names and element types, such as byte for RANK and CHARACTER_ID and ushort for COUNT and CAPACITY. It must also derive from JSONPack, so the candidacy class stays a JSONPack. It must not be sealed. If the friend list class has extra fields, the candidacy reply gains them. That is probably harmless, since missing keys should leave them null, but I should confirm how the JSON filling treats absent keys. I also need to confirm the deserializer sees inherited public fields. If it reflects with DeclaredOnly or walks only the concrete type's fields, the candidacy reply would come back empty. Anything that checks for S_RECV_FRIEND_LIST_DATA by type should get a look too, because a candidacy reply now also passes that check and could be handled as a friend list by mistake.

Beyond those checks, the candidacy class needs no further edits. Callers that read its fields by name should compile unchanged, since the names are inherited. I'll shorten the summary so it points at the friend list reply without restating the parallel-array detail.

A test should take a sample candidacy payload and deserialize it into S_RECV_FRIEND_CANDIDACY_DATA. It should assert that a few representative arrays, say FRIEND_LIST_FRIEND_ID, FRIEND_LIST_RANK and one FRIEND_CHARACTER_CONTAINER_PROPERTY entry, are filled with the expected lengths and values. It should also assert that the result is still reported as the candidacy type, not the friend list type, so any message-to-type routing stays distinct.